In ModelDictionaryHandler, the static field that holds the "Dictionary" app setting is called congstr. The name is unclear and says nothing about what it holds. It should have a name that says it is the dictionary file's path relative to the application base directory. The other helpers that read the same setting should use the same name, so this code is easier to read and keep up.

ModelDictionaryHandler reads the "Dictionary" app setting once into a private static field named congstr. It then loads an XmlDocument from AppDomain.CurrentDomain.BaseDirectory plus that value and takes the first element whose tag is the requested dictionary name. The name congstr reads like a connection string, but the value is a file name. I'll rename it to dictionaryFile. ToolButton reads the same setting, and I'm giving its field the same name there, so a search across the helpers turns up one consistent identifier.

This is only a rename inside the class. The setting key, the path concatenation and the node lookup all stay as they are, so behaviour doesn't change. The field is private, so no outside caller depends on it. The only uses to update here are the declaration and the doc.Load call. No new test is needed. The existing checks that a dictionary loads from the configured file should keep passing.